When the Accurint plugin re-queries items, a result that is an SSInfo with a blank id makes the query fail with an invalid-cast error. Only PersonInfo items are handled today. Blank-id SSN records should be re-keyed by their own SSN and queried normally, so those follow-up searches are not lost.

In this loop, any PersonInfo or SSInfo is passed to Query. If item.UID.ID trims to empty, the code sets the category type to PluginCategoryTypes.SSNSearch and takes the new id from ((PersonInfo)item).SSN.SSN. The comment above it already admits the flaw: an SSInfo also gets through the outer condition, and with a blank id the cast throws. An SSInfo carries the SSN string directly, while a PersonInfo wraps it in an SSInfo. So I pick the source by type: ((SSInfo)item).SSN for an SSInfo, and the person's SSN.SSN otherwise.

Splitting the condition into separate branches would work too. A single conditional expression keeps the re-keying in one place, though. I'll also update the comment so it no longer describes the throw. A person with a null SSN would still fail here, and that may need a separate look. A test should give a blank-id SSInfo and check that Query receives an SSN-search key equal to its SSN without throwing, and that a blank-id PersonInfo still works as before.